Filling an entity from a data row only works today for types whose members carry the FIDatatableColumnMapping attribute. Plain classes with ordinary public properties come back empty. Even for mapped types, some member types convert badly. Enum members should be read from their stored numbers. Guid members should be read from text columns. Nullable members should become null when the column holds DBNull. The new managers (packages, data tables, message types) load rows into such entities, so Fill must handle unattributed types and these member types. Columns the row lacks should still leave members untouched.

Right now Fill walks DataHelper.GetObjectMapping for the entity's type and, for each mapped column the row contains, sets the property (Item2) or field (Item3) through DataHelper.GetTypedValue. When a type has no FIDatatableColumnMapping members, the mapping is empty and nothing is set at all. Also, everything goes through GetTypedValue. I should check how that handles enums, Guids and Nullable<T>, but it probably does not turn an integer into an enum, a string into a Guid, or DBNull into null for a nullable member. Those are exactly the shapes the managers' rows have.

For unattributed types I'll fall back to reflection, but only when the mapping is empty. A type that declares mappings keeps its explicit choice of columns. In the fallback I take public properties that are writable, not indexers, and of a simple type according to IsSimple. Each one is set only if the row has a column with the property's name. Nested objects and collections are never touched. Members whose column is missing keep their values on both paths, as before.

Conversion goes into one private helper used by both paths. It first unwraps Nullable and returns null when the value is null or DBNull. An enum is built with Enum.ToObject from FIDbAccess.GetFieldInt(value, 0). A Guid is passed through if it already is one. Otherwise it is parsed from FIDbAccess.GetFieldString, and unparsable text gives Guid.Empty instead of an exception. Anything else still goes to GetTypedValue, so existing mapped members of other types behave the same. One edge case: a non-nullable enum with DBNull depends on what GetFieldInt returns for DBNull. The default of 0 suggests it falls back to 0, but I should confirm that. A nullable Guid column holding text also works, because unwrapping happens first.

Tests should cover several cases. A plain class with int, string, enum, Guid? and a nested-object property: the simple ones get filled and the nested one is left alone. A mapped type gets the same conversions. A DBNull goes into a nullable int and comes out null. Guid text and a Guid value both work, and bad text gives Guid.Empty. A missing column leaves a preset value untouched.